The new screens for adding and editing a mailing's addresses need to read and change all six address lines of an address, not just the first. When an address fails validation, they also need the reason so they can tell the user. Today the address class makes neither available to other code, so those screens cannot be built.

The address class already has a Validate routine. Its summary says Title, first name and surname are required only when FullName is empty, Address1 is always required, and a failure returns False and stores the message instead of throwing. Callers get that False but have no way to read the stored message. The grid and the CSV import fill name plus Address1 through Address6, but only Address1 has a public accessor. I need to check that the backing fields sAddress2 to sAddress6 and sErrorText are declared and that Validate fills sErrorText.

I add ordinary Get/Set properties in the style of the ones already there, not public fields. The edit grid sets values with CallByName(oAddress, columnName, CallType.Set, …), so each property name must match its column name exactly, "Address2" through "Address6". ErrorText is read-only, because only Validate should set it. It holds "" or Nothing after a pass. A test should set each line by name through CallByName and read it back. It should also check that a failed Validate leaves ErrorText non-empty.